The sprite text that shows the pairs count on the help screen gets its glyph layout wrong. Leading spaces should each take a renderer slot. Any glyph that no longer fits on the text's single line should be hidden, not drawn past the edge. Long or reset counts should display cleanly.

The SpriteText used for "PairsCount" lays each character out on a child SpriteRenderer. I suspect two faults. The first is that leading spaces probably don't get their own renderer, so children left over from an earlier value get out of step with the characters. The second is that a glyph that runs out of lines probably stays enabled, so it draws past the line instead of being dropped. The fix belongs in the SpriteText layout, not in any caller. Every character, including a leading space, should map to a renderer. Each glyph should be enabled only if it gets a place on a line. Children reused from the previous value must have their enabled state refreshed every time the text changes, or stale glyphs will linger.

In the menu test I set the text to three spaces first. That makes renderers exist for leading spaces before the new value reuses them. Then I set a 14-digit string. The field's one line fits 13 digits, so exactly 13 child renderers should be enabled and the 14th hidden. Counting enabled renderers across every child catches both faults: a stale leftover and an overflow glyph that still shows.